The generated networking code for alliances has been regenerated, and the create-alliance widget no longer compiles against it. Values the widget relies on have new names: the access-type enum members, the error code for invalid alliance info, and the error code for bad-word usage. The widget should build again and keep its current behaviour. A new alliance starts as open, the stepper toggles between open and closed, and a rejected name or description still shows the bad-word message on whichever field the server flagged. The other alliance code that depends on these generated types should be brought in line as well.

The widget keeps a currentAccessType that starts as AllianceCommon.AllianceAccessType.Open. OnAllianceTypeChanged flips it between Open and Closed and returns the matching localized stepper label. The error handler switches on ErrorCodes.AllianceInfo. It then checks errorDetails.name and errorDetails.description against ErrorCodes.BadWordUsed, and invalidates the name or description input with "alliance_create_used_badword". It checks both fields independently because both can carry a bad word at once. After regeneration, the enum members are lowercase open and closed, and the error codes are INVALID_ALLIANCE_INFO and USAGE_OF_BADWORDS. The old identifiers no longer resolve.

There is a subtler issue with the name AllianceCommon. The file imports ElroRia.Hellraiser.Net.Generated, and it probably relied on resolving AllianceCommon through that. The sibling fake-server commands now take explicit aliases: GetMyAllianceInfo, GetRecommendedAlliances, and fully qualified Net.Generated.Commands. That suggests the regenerated namespaces produce ambiguous or shadowed short names. I'll add a using alias so that AllianceCommon points at ElroRia.Hellraiser.Net.Generated.AllianceCommon. The existing qualified references then keep working, and I don't have to rewrite every occurrence or pull in the whole namespace, which could reintroduce a clash. Renaming the generated members back isn't an option, because they come from the schema.

The rename has to stay a pure mapping with no behaviour change. Open maps to open and Closed maps to closed. In the offline fake responses, the old OpenNow also maps to open. Ok becomes OK, and the command ids map to GetMyAllianceInfo and GetRecommandedAlliances, keeping the schema's spelling. The crest icon field is now apparently an int, so the fake data casts AllianceCrestIcons.Sadness to int. Anywhere else that reads the crest icon as the enum still needs a look. The same goes for other alliance widgets and dialogs that reference the old names.

Tests should pin down a few things. A freshly initialized widget is open, and one stepper press gives closed with "alliance_type_closed", while a second press returns to open with "alliance_type_open". An INVALID_ALLIANCE_INFO response with USAGE_OF_BADWORDS on the name only, on the description only, and on both should invalidate exactly the matching inputs.